Search folders whose criteria iterate over a work item's child collection, such as a condition that a work item has any history or a count of its history entries above zero, do not pick out the right items when the provider turns them into SQL. Users who build a search folder like "items with history" should get back exactly those items. The provider test suite should also cover this case, so that collection conditions over child rows keep returning the items that have matching children and no others.

At present the SQL generator builds an iterator's subquery as " FROM " plus the outer entity's name, then appends " WHERE " and correlates on relations. It accepts a relation only when its child table is the parent segment and its parent table is the collection segment, and it writes each equality against the collection table. WorkItemHistory is probably a child of WorkItem, not its parent. If so, a path like "WorkItemHistory" from WorkItem matches no relation and leaves a subquery that is never correlated, and that subquery reads from the wrong table anyway. The fix in the generator is to select from the collection table itself and to accept relations in either direction. Each pair should be written as child column equals the parent table's column, taking the table names from the relation rather than assuming one direction. The comments near the context-item alias need adjusting to match.

In the test file I need to exercise this end to end. I keep the row returned for "Crash on save" and give it one WorkItemHistory row, leaving "Slow start" with none. Then I run two conditions against the folder. The first is a LogicAny over Field("WorkItemHistory"). The second is a GreaterThan comparing a Count over the same collection, with a PropertyValue on a ContextItem, against Literal(0). Each must return a single work item, "Crash on save". Using Assert.Single pins the count, so an uncorrelated subquery that matches every row fails the test. That needs the AggregateFunctions and LogicOperators usings.

Separately, the IsLike escaping lives in another file with its own test. It does not touch this test.